The computer picker sets its scope and uplevel filter flags one higher than the flag values it should use. The list view sorter treats two empty cells as unequal, so sort order is inconsistent. Both should be fixed, with tests that lock in the correct behaviour.

Today the ComputerPicker constructor adds 1u to both the scope value and the uplevel filter value before storing them in scopeInitInfo. That sets bits the dialog was never meant to get. The fix is to store the casts as they are. The expected results are 0x101 for flScope and 0x800 for flBothModes. To check them, I need to read scopeInitInfo. A small test subclass built with base(true) can expose both fields, which is probably possible because the field is accessible to derived classes.

CompareListViewItems returns "larger" for any empty x, even when y is also empty. So Compare(a,b) and Compare(b,a) both give 1, which breaks the comparer contract. Its catch block returns -1, which has the same asymmetry. I will return 0 when both cells are empty, and 0 in the catch. The test uses column 1 with the constructor arguments 1, false, false. It should pin three results: empty versus empty gives 0, empty versus filled gives 1, and filled versus empty gives -1.